Pasting copied rows into a timetable lets it grow past the maximum number of entries its configuration allows. For example, pasting two rows into a timetable one entry short of full leaves it over the limit. A paste should add rows only until the timetable is full and drop the rest. Separately, the cell-editing handlers should not crash when a column mapping has no function editor.

Right now the paste loop walks every entry in clipList. For each one it creates an instruction through timeTable.CreateInstruction and inserts it into TimetableEntry at index++. Nothing checks the count against Root.Configuration.MaxTimeTableEntries, so a paste can push the timetable past its configured maximum. The fix I want is to check the count at the top of each pass and stop the loop once the count reaches the maximum. That keeps the rows that fit and drops the rest. I chose this over refusing the whole paste, because a user who copies two rows into a timetable with room for one probably expects one of them to land. The test should set up 99 entries with a limit of 100, copy two rows, paste them, and expect exactly 100 entries. I should still check whether other insert paths, such as adding a single row, enforce the same limit.

In the two cell handlers, FunctionName is set from mapping.FunctionEditor.Name. That line throws when a mapping exists but has no FunctionEditor. Using a null-conditional there sets FunctionName to null instead of throwing. I still need to check that code which later reads FunctionName can handle a null value.